The price table saver passes `pasteProtect: false` explicitly on every `WriteString`, `WriteAvaDateTime`, `WriteDecimal` and `WriteInt` call. This covers the table name, the last-index-reset pairs and the snapshot fields. The repeated argument adds noise and makes the write calls harder to scan next to the comments that explain the format. I want these calls cleaned up to match the plainer call style used elsewhere in the codebase. The XML produced for estimate and other price tables must not change, and files must still reload exactly as before.

Today the saver writes the root element with version 3.0, then the table name. For estimate tables (`Preistabelle.Type.Schaetzpreise`) it also writes one `LastIndexResetPair` per entry, each holding an `Lb` key and a `Date`. For each snapshot it writes `Date`, `Pa1Change` and `Pa2Change` rounded to two places, `PosCount` and `OriginalDate`. Every one of these helper calls spells out `pasteProtect: false`. Nothing in this file ever passes `true`, so the argument carries no information at these call sites.

I plan to drop the named argument and rely on the helpers' default. Before doing that I need to confirm that the `pasteProtect` parameter on each of the four write helpers really defaults to false. If any of them defaults differently, the saved output would change silently, and I would have to keep the explicit argument on that helper. I prefer dropping it over keeping it for documentation, because the flag only matters where a caller actually wants protection. The other option, passing a bare positional `false`, would be even less readable than the current form. The version string, the element names and the two-decimal rounding stay as they are, so the loader's expectations are untouched.

A test should save an estimate table with at least one reset pair and one snapshot, and a non-estimate table. It should compare the XML with what the current code produces. It should also reload both tables and check the name, the reset dates, the snapshot dates, `PosCount`, and a change of 1.2345 coming back as 1.23. This pins down that the cleanup is behaviour-neutral.